The 5498-SA 2022 print classes are hard to read. The year attribute carries a needless cast. The code is full of throwaway temporaries and vague names like `a` and `theList`. A counter called `itemsPerPage` actually holds the current slot position on a page. The class's own constant is referred to through the class name. Anyone changing the paging logic, especially the Backer layout where a per-page value of 0 changes how pages are built, has to decode the intent first. I want these classes tidied so the names say what things are. The printed output must stay exactly as it is today.

Every 5498-SA 2022 print class follows the same pattern. `ExtractOperableItems` filters the incoming objects to `I_5498_SA` and returns them through a temporary it never otherwise uses. `PrintToPDF` and its sibling method convert each form to field data through a temporary `myForm` produced by an `as` cast. They call `FillFormsData` with `ClassName.FORMS_PER_PAGE`, even though the call sits inside that class. They load the template through an `Assembly` variable named `a`. In `FillFormsData`, the page being built is `theList`, and in the second branch the integer that supplies each field's "#" suffix is `itemsPerPage`. That integer is not a count of items per page. It is the 1-based slot the current recipient occupies on the page. It resets to 0 when a page is flushed and is incremented at the end of each pass.

The naming matters most in this file, the Backer. Its comment explains that with 0 forms per page, `slot >= numberOfFormsPerPage` is true on every pass. Each recipient therefore lands on its own page, and its "#" fields end in 1 because the counter drops to 0 and then climbs back to 1. With the old name, that comment reads as if the per-page count itself were being reset, which is confusing. Renaming the counter to `slot` and the list to `page` makes the comment and the code agree.

I am doing this as pure renames and inlining, not a restructure of `FillFormsData`. The same method body appears in every one of these classes. A behaviour-neutral edit can be applied identically to each and checked by eye. Extracting a shared helper would be a bigger step with its own risks, and it can come later. Inlining `myForm` into `(form as RalriTo.Forms2022._5498_SA).ToFieldData()` keeps the same cast and the same call order, so nothing about how a form becomes field data changes. Dropping the class qualifier on `FORMS_PER_PAGE` refers to the same constant, because each method lives in the class that declares it. Renaming `a` to `assembly` is cosmetic, and `GetManifestResourceStream(RESOURCE_NAME)` is still called on the executing assembly.

The attribute change from `[FormYear((Int16)2022)]` to `[FormYear(2022)]` needs one check. If the `FormYear` constructor takes an `Int16`, the constant 2022 converts implicitly because it is in range, and the attribute is unchanged. If an `int` overload also exists, overload resolution would pick it instead. I need to look at `FormYearAttribute`, and at whatever reads it by reflection, before relying on the cast being redundant.

The same edits go into the sibling classes: the 5133 INPUT and OUTPUT layouts and the 5134 OUTPUT layout, plus any other 5498-SA 2022 print classes built from the same pattern. That keeps them identical to one another. Within each file, every use of the old local names must be replaced. That covers the flush branch, the trailing "still something there" add, and the per-recipient loop in the first branch. A stale `theList` would simply fail to compile, so the compiler catches misses.

A test should pin down that output is unchanged. For the Backer, with FORMS_PER_PAGE of 0, it should check that N recipients yield N pages and that every "#" field name ends in "1". For a multi-form layout, it should check that the page count and the suffix sequence stay the same for a recipient count that does not divide evenly. The test should also confirm that the `FormYear` value read from each class is still 2022, and that a trailing partial page is still emitted.